The internal wrapper for media renditions in the PCL namespace has member names that say nothing about what they do. The property holding the media clip, the rendition's name, the flag for showing player controls, the play duration and the underlying dictionary all carry unrelated names such as ConnectAddin, SplitQueue and ShowDatabase. This makes the screen/rendition annotation code hard to read and easy to misuse. Each member should be named for the rendition concept it represents, with behaviour left exactly as it is.

MethodSerializer wraps a rendition dictionary. Its constructor sets Type to Rendition and S to MR, attaches a new Toolbox as the media clip, and turns the controls flag off. The members are ConnectAddin for the clip, SplitQueue for the show-controls flag, ShowDatabase for the duration, OrderPlugin for the name string and DetachMenu for the raw dictionary. None of these names describe what the member does, so readers have to trace the P and BE handling to work it out. I plan to rename them Clip, ShowControls, Duration, Name and Dictionary. A pure rename is the right scope here. Changing storage or adding wrappers would put the existing semantics at risk for no gain.

The setters compare against their own getters. ShowControls checks value != ShowControls, and Duration checks value != Duration, before they create P or BE. The comments note that this ordering keeps empty nested dictionaries from appearing. These self-references have to move to the new names so that comparison still happens first. The Name getter's key lookup through XmlFileSite.SaveToolbox(183) stays as it is.

Callers need to change too. The annotation class reaches the clip through ListResource, for the embedded file data and MIME type, and reads the controls flag. Other renames in this namespace are going in alongside this one. Toolbox's own ConnectAddin property, the clip content type, keeps its name in this pass. I should also check other uses of the old names across the project. Tests should pin down the unchanged behaviour. A new rendition should carry the Type and S entries. Setting ShowControls to false on a fresh rendition should add no P dictionary, and setting Duration to its current value should create no P or BE. The embedded clip data and MIME type should round-trip through the annotation as before.